The expiry monitor calls the error logger and the settings store through single-letter members such as `ErrorLogger.b`, `ErrorLogger.c`, `SettingsStore.d` and `SettingsStore.c`. These names say nothing about what each call does. Other parts of the codebase are moving to one set of descriptive names for these two services, so this module should use them too. When it is done, a reader should be able to tell at a glance whether a call reads a setting, writes one, logs an exception quietly or reports it. The module's behaviour must not change.

The module runs a set of checks, such as `CheckVista` and `CheckXPRAM`, each inside its own Try/Catch. Several of them read a stored date or flag from `SettingsStore`, compare it with the current time or check whether it is set, and then either post a `NotificationInfo` through `AppLog.a` or clear one with `AppLog.b`. The catch blocks pass the exception to `ErrorLogger`. The top-level sub uses `ErrorLogger.b`, and the inner routines use `ErrorLogger.c`. Reads go through `SettingsStore.d(key, default)` and writes through `SettingsStore.c(key, value)`. None of these names tells a reader which call reads and which writes, or why one catch uses `b` and another `c`.

The problem is naming only. The logic is fine, but the shared services expose members whose names are unclear, and the rest of the project is settling on descriptive ones. The other call sites moving at the same time use `GetValue` and `SetValue` on the settings store, `LogException` and `ReportException` for exceptions, and `Log` for the overloads that take a message. This module has to follow, or it stops compiling once the old members are gone.

The mapping has to keep the distinction the old names encoded. The top-level catch used `b` and must become `ReportException`. Every inner catch used `c` and must become `LogException`. Folding both into one call would quietly change how the outer failure is surfaced, so I will not do it. On the settings side, `d` becomes `GetValue` and `c` becomes `SetValue`. The arguments stay exactly as they are: the same decrypted key expressions, the same `False` or `DateTime.MinValue` defaults, and the same `True` written after a notification is posted. I will also leave the surrounding logic alone. That covers the 14-day and 30-day thresholds, the early `Exit Sub` guards, and the fallback notification posted in each date check's catch block.

One detail needs care. Call sites elsewhere spell the generic out, as in `GetValue(Of String)`. Here the type is left to inference from the default argument. `tmp1` is a `Date` fed from `DateTime.MinValue`, and the flag checks pass `False` and feed an `If`. As long as `GetValue` infers its type parameter from the default, which it probably does, since `d` was called the same way, the results keep their types and need no explicit type argument. I will confirm that the renamed member keeps an overload usable without `(Of T)`, so the date comparisons with `AddDays` still bind to a `Date`.

I am deliberately leaving `AppLog.a`, `AppLog.b`, `SystemState.e`, `SystemState.a` and `AppTheme.v` as they are. They belong to other types, and renaming them here would widen the change beyond the two services being unified. They can be handled when those types get the same treatment. I still need to search the whole project for any remaining callers of the old single-letter members on `ErrorLogger` and `SettingsStore`, so that none are missed.

The main check is a clean build with the old members removed. Beyond that, a test should pin down three things. `GetValue` returns the supplied default when the key is absent: `False` for the flags and `DateTime.MinValue` for the dates, so the reminder fires on first run. A value written with `SetValue(key, True)` reads back as `True`, so the one-time warnings stay suppressed afterwards. An exception thrown inside one of the date checks is still routed to `LogException` and still results in the fallback notification being posted.